Levels built through LevelScene have no tutorial arrow, so missions that highlight a target or region leave the player with nothing pointing the way. Any level that builds a test scene should include the arrow, the way a real level does. That way, code that expects it, such as mission completion clearing it, runs in tests too.

LevelScene builds the shuttle and the player, then creates MissionManager, MessageManager, DialogueManager and GlobalGameEventListener as bare objects with their components. There is no TutorialArrow. So a mission that points the arrow at a region, or takes it off when it completes, probably finds nothing in a scene built this way. I'll create the TutorialArrow next to MissionManager. Its fields need real objects: geometry is a MeshRenderer on an "Arrow" child, arrow is that child's transform, and targetCircle is a "Target Circle" child transform. All are made with the existing Make helper under the arrow's transform. I'd rather build them here than leave them null and add null checks inside TutorialArrow.

The level-end test should then use a chain of required missions. The shuttle is repaired first. A landing-pad region is entered last, and its completion takes the arrow off. The test should check that repair alone, even after its rewards and the delayed win check, does not give victory. Then it moves the player onto the pad and expects the win.